Two font classes each carry their own copy of the same line-measuring loop in MeasureLine. The loop wraps text to a width, always takes at least one letter, skips letters the font cannot draw, and consumes the newline. They differ only in how a letter's width, the extra spacing and the line height are found. Keeping two copies risks them drifting apart. Have one shared implementation with the same wrapping behaviour.

Both MeasureLine overrides run the same loop. It stops at '\n', '\0' or the array end, adds column space between letters, and breaks before a letter only when there is already one on the line and the width would pass rangeWidth. It then records a DrawLineData with Index, Count and Size, and steps past one newline. The bitmap-style font looks up widths through TryGetLetterWidth and uses fontHeight. The SpriteFont one checks _SpriteFont.Characters, measures the letter, adds _SpriteFont.Spacing to columnSpace, and uses LineSpacing. Those are the only differences, so I move the loop into a protected MeasureLetters on the shared base. It takes the line height and a Func<char, float> that returns a negative value for a letter the font cannot draw.

columnSpace becomes a float parameter, so the SpriteFont caller can pass Spacing + columnSpace without rounding. Each MeasureLine then shrinks to a single call. A test should pin down several cases. A single letter wider than rangeWidth still makes its own line. Undrawable letters count in Count but add no width. A trailing '\n' is consumed but '\0' is not. Sizes should match the old results for both fonts.